Every resize of the quiz window creates fresh fonts and pens without releasing the previous ones, and each question's picture stays loaded after the player returns to the question list. In a long session this steadily leaks GDI handles and keeps image files locked. These resources should be released once they are no longer used.

The sizing routine computes m_FontSize1 and m_FontSize2 from Height and a line width from ClientRectangle.Height. From those it builds m_Font1, m_Font2, m_WhitePen, m_InactivePen, m_ActivePen and m_GrayPen. Resizing runs it again and again, and each time the old Font and Pen objects are simply overwritten. Their native handles then wait for the finalizer. I'll dispose each one just before replacing it. I use the null-conditional call because on the first pass nothing exists yet. Caching fonts per size would be more involved and isn't needed. The brushes are only used as inputs to the pens and are not recreated here, so I leave them alone.

BackToQuestions clears m_CurrentQuestion without releasing its Image. I dispose the image first, again null-safe since a question may have none. I need to check that nothing paints or reuses that Image after this point, and that returning to the same question reloads the picture rather than expecting the old one. A test should open a question, go back, and then delete or open its image file, and repeated resizes should leave the GDI handle count flat.